When a refuelling record is edited, the recalculated unit price is wrong if the quantity or amount is typed with a comma decimal, e.g. "37,5" litres. The unit price should be calculated from the number exactly as the user entered it. Separately, when loading a record list fails, the data grid should be left fully cleared so it can be filled again later.

When a refuelling is saved, the unit price goes into `ChildNodes(5)` as `Math.Round(Val(TextBox3.Text) / Val(TextBox2.Text), 1)`. `Val` ignores the current culture. It only accepts "." as the decimal point and stops at the first character it cannot read. The inputs are already checked with `IsNumeric`, which does follow the culture, so a value like "37,5" passes the check and then `Val` reads it as 37. I'll use `CDbl` so the conversion follows the same culture as the check. A zero quantity still gives an infinite Double and no exception, as the comment says. A test should edit a refuelling with a comma-decimal quantity under the app's culture and check the stored unit price, for example that 15000 / 37,5 is stored as 400.

In the load's `Catch`, `DataGridView1.DataSource` is set to Nothing but `DataMember` stays set. A leftover `DataMember` can probably break a later rebind when the new source has no such member. I'll clear `DataMember` before `DataSource` here, and do the same for `DataGridView4` in `Adatmodositasutv`.